Operand highlighters pile up over time. Each time the highlighted nodes change, or node highlights are removed, the old highlighter objects stay in the internal collection even though they are off screen. Stale highlighters should be dropped so the collection holds only what is currently displayed.

Right now the method that replaces highlighters loops over _operandHighlighters and calls Remove() on each one, which takes it off the display, but leaves it in the list. The new highlighters for the given nodes are then appended after the dead ones. RemoveNodeHighlights does the same: it calls Remove() on each but never empties the list, and its comment even says so. The list keeps growing with every highlight change. Any later pass over it, such as the next removal, calls Remove() again on highlighters that are already gone. Whether a repeated Remove() is harmless still needs a look.

The fix is to clear _operandHighlighters right after the removal loop in both places, and to update the comments to match. Clearing after the loop rather than inside it avoids changing the collection while iterating over it. A test should highlight two different node sets in a row and check that the list holds only the second set. It should also check that the list is empty after RemoveNodeHighlights.